When mesh refinement stops because the mesh would exceed its size limits, it is meant to fall back to the previous, coarser mesh. Right now the fallback just keeps the over-refined mesh, because the mesh was changed in place. The calculation should go on with the last mesh that was within limits.

In the refinement loop, `previousMesh` and `previousStatistics` are copies of the references `currentMesh` and `currentMeshStatistics`, as the existing comment says. `Refine` and `Update` work on those same objects. So when `IsMeshsizeWithinLimits()` fails and the code "restores" the previous state, it puts back the already refined mesh, which is the one that broke the limit. Copying the mesh in depth does not look practical. Instead I store `polyOptions.MaximumArea` before the loop. In the fallback I reset it to that value, triangulate `currentGeo` again with conforming Delaunay, refine, smooth, and update the statistics in place.

This only gives back the earlier mesh if the original build goes through the same steps: Triangulate, Refine(polyOptions, false), Smooth, Update(..., 5). That needs a check against the code that first builds the mesh. Meshing is deterministic for the same inputs, so the rebuilt mesh should match. A test should force refinement past the limit and then check that the final mesh's element count and longest edge match the state before the refinement loop, not the over-limit state.